The print settings serializer no longer builds because the scaling option for fitting to rung width has been renamed as part of a project-wide move to Pascal-case enum member names. It must use the current name, and saved print settings must stay readable and unchanged.

When saving ladder print settings, the serializer writes scaling as two exclusive flag columns, LadderListPrintScalingAdjustTo and LadderListPrintScalingFitToRungWidth. Each column gets the bool's ToString of a comparison between ScalingOptionSelected and one ScalingOptions member. The fit-to-rung-width comparison still uses the old upper-case FITTORUNGWIDTH. Enum members across the project are being renamed in the same style, such as Languages.EN to English, EnumDataTypes.INT to Integer and EnumOperandFieldType.CONSTANT to Constant, so that reference no longer resolves. I am updating the reference rather than keeping an old-name alias in the enum, because an alias would leave two names for one value.

The persisted value is "True" or "False", not the enum name, so existing files are unaffected. ADJUSTZOOMFACTOR keeps its upper-case spelling on the line above. Whether it is also being renamed still needs a look. The loading side probably compares against the same member and should be checked too. A test should save with fit-to-rung-width selected and confirm that only that column reads "True", and that any other selection writes "False" to both columns.